The UI can only show the full-size flyup text, and it builds a fresh instance every time. That is too heavy for small, frequent feedback such as numbers rising off an element. We need a small floating text that appears at a chosen spot under a given UI parent. It should rise a configurable distance, allow scaling and an optional completion callback, and not keep creating new objects each time it shows.

Today UIManager has only the FLYUP_PREFAB path. Its method creates a FlyupText object and calls FlyupTextBehavior.Init with the text and a colour. A default colour falls back to FlyupTextBehavior.DEFAULT. That suits occasional messages. Small flyups will fire often, though, and making a new GameObject for each one means constant allocation. So I'll give UIManager a MultiObjectPool field and check out instances by a MINI_FLYUP_PREFAB path. AutoCreatePools defaults to true, so the first Checkout builds the pool from ResourceCache. I don't need to register it up front. Checkout can return null when the prefab is missing or the pool refuses more, so I bail out in that case and also when the parent is null.

Pooled instances come back with stale state. Each time, I reset localPosition and localScale, and set the tween's from to zero and its to to the offset. Then I hand text, colour and callback to MiniFlyupTextBehavior.Init. That behavior and its Flyup tween still need to exist. They should return the object to the pool when the tween ends, and I need to check how an instance finds its way back. A test should check four things: a repeated show reuses an instance, position, scale and offset don't leak between uses, the callback fires, and a null parent shows nothing.